The exception details panel in the viewer still reads raw file records through unsafe pointers and page addresses. That is `RecordAddress<ExceptionRecord>`, `ExceptionRecord*` and `Page.ReadString`. The rest of the viewer is moving to the model layer, where activities, threads and stack frames are exposed as model objects. The exception view should do the same. It should be built from an exception model object, show the same type, message, source, stack trace, HResult, inner exceptions and frames, and need no unsafe code. It must also work from tests that get an activity's exception through the model.

Today ExceptionViewModel holds a `RecordAddress<ExceptionRecord>` and a raw `ExceptionRecord*` taken from it, so nearly every member is marked unsafe. Inner exceptions and stack frames are reached in several steps. The code reads `InnerExceptionsCount` and `StackFramesCount` off the record. It calls `ExceptionRecord.GetInnerException` or `GetStackFrame` with the index, then turns that result back into a record address through `exceptionAddress.Page.GetRecordAddress`. Strings such as type, message, source and stack trace go through `Page.ReadString`, and HResult is read from the pointer.

This has to change because the view model is coupled to the binary layout while its neighbours are being moved off it. ActivityViewModel now exposes an `ActivityModel` Node. ThreadActivityListViewModel holds a `ThreadModel`. StackFrameViewModel is being changed to take a `StackFrameModel`. A test builds `new ExceptionViewModel( host.NavigationController, inner.Node.Exception )`, so the constructor has to accept whatever `ActivityModel.Exception` returns. I'll take an `ExceptionModel` and store only that, plus the navigation controller.

The model already gives collections, so the constructor loops over `exception.InnerExceptions` and `exception.StackFrames` by `Count` and index. It wraps each item in a child ExceptionViewModel or a StackFrameViewModel. The lists are still presized from the counts, and recursion into inner exceptions stays the same.

The string properties look like they return a string-like handle, not a plain string. Other changed files call `.ToString()` on `Name`, `Description` and `MethodSignature`, and apply `??` after the first two. That suggests `ToString()` can come back null for an absent string. So ExceptionType, Message and Source become `.ToString()` calls. For StackTrace I guard with `?? ""` before `Split`, because a missing stack trace would otherwise throw. The rest of the StackTrace getter keeps its existing parsing with stackFrameRegex. HResult reads straight from the model. All `unsafe` modifiers go away, and the usings move from `FileFormat.Access`/`Structure` to `FileFormat.Model` and `Viewer.Navigation`. The latter is probably where `INavigationController` now lives.

Edge cases are an exception with no inner exceptions or frames, which gives empty lists, and null strings. With nulls, Message and Source may be null, which WPF binding tolerates. The stack trace is the one place where null would crash, hence the guard. InnerExceptionsLabel still switches on `Count > 1`.

Other places that construct ExceptionViewModel or StackFrameViewModel from record addresses need updating to pass models. That probably means the activity outcome/details code. StackFrameViewModel's own signature change already goes with this. A test should build the view model from the sample log's failing "Inner" activity. It should check that ExceptionType and Message match what the sample writes, that the stack frame and inner exception counts are right, and that StackTrace produces a panel without throwing when the trace is empty.